The PlayerController code still reaches into the game object through short, meaningless field names: `Game.se` for the ball state, `Game.sf` for the player array, `Game.pa` and `Game.pb` for the current player and the receiver, `Game.ph` for per-player state, and `Game.lu` for the call index. Some partial files of the class already use readable names for the same data and others don't, so the same concept reads differently depending on which file you open. I want this file to refer to that game state by descriptive names, consistent with its sibling files, with no change in behaviour.

In this part of PlayerController the game state is read through cryptic members. `Game.se` is the ball's ActorState, used by GetBoostPosition, FindNextWaypoint and GetSteerLimit. `Game.sf` indexed by `Game.pb` picks out the opponent in the `ebg` modifier branch, which is guarded by `Game.lu != 0`, `Game.oq < 4` and `ActiveSide == Game.pa`. `Game.ph[3]` decides `holdDepth` in the countdown logic. Other partial files of the class are being moved to Ball, Players, CurrentPlayer, Receiver, PlayerStates, PlayerActive and CallIndex. At least one already used Players while spelling the others differently (HasPartner, RallyInfo, Difficulty). This file has to move to the same names, or it stops lining up with its siblings once the members are renamed on the game side.

I'm doing a pure rename: se to Ball, sf to Players, pa to CurrentPlayer, pb to Receiver, ph to PlayerStates, lu to CallIndex. I'm not touching names whose meaning I can't yet state with confidence, such as `oq`, `bst`, `bsx`, `ffi` and `fei`. Guessing wrong there would be worse than leaving them. Wrapping the old fields in accessor methods would also work, but it would leave two spellings alive.

Every condition and index keeps its exact shape. The comparisons against 8 and 5 on index 3 stay, and so does `oq < 4`. The renamed members must be the same storage as before, not copies, because the code relies on reference semantics for the ActorState and the player array.

The declarations on the game class, plus every other caller across the project, still need updating in the same step. A compile plus a replay or deterministic-simulation comparison should pin down that rallies, serve-return depth and the opponent delay computation behave identically.